The audio matrix control's Matrix dependency property only accepts a byte array. If a consumer binds or sets another IList<byte>, such as a List<byte> or a collection from a view model, the change handler's cast to byte[] fails. Any list of bytes should be settable or bindable as the Matrix, so view models are not forced to copy their data into arrays just to drive the control.

Right now MatrixProperty is registered in WPFAudioMatrix with typeof(byte[]). The static OnMatrixChanged callback casts e.NewValue to byte[] before handing it to the instance OnMatrixChanged. The doc comment on the property already warns about this: any other IList<byte> implementation fails the cast. That is the limitation I need to remove.

The fix is to widen the contract at every point that names the type. I register the property as IList<byte>, change the static callback to cast to IList<byte>, and change the instance handler's parameter to IList<byte>. The default metadata value, an empty byte[], stays valid because arrays implement IList<byte>, so existing callers passing arrays keep working. I could handle this with a converter, or by checking for byte[] and copying anything else into an array. Widening the declared type is simpler and lets bindings go through without an extra copy.

Other spots still need a look. I haven't yet checked whether the instance handler or other code in the class relies on array-only members, for example .Length instead of .Count, or Array methods. If they do, that code must change to the IList<byte> surface. The CLR wrapper property for Matrix, if there is one, probably also has to be retyped or it will still cast to byte[]. A null value needs care too, because the cast passes null through. A test should set Matrix to a List<byte> and to a byte[] and confirm both reach the handler without an exception, and should check that the empty default still works.